When target selection fails and falls back to online storage, the default path contains doubled backslashes, so it is malformed. Separately, errors from the Browse button vanish without a trace. The fallback path should be well-formed, and Browse failures should be logged for diagnosis.

In the constructor's catch block, TargetPath is built from a verbatim string that contains doubled backslashes. A verbatim literal keeps both characters, so the fallback path becomes "Online Storage", two backslashes, "Ellemex BackItUp", two backslashes, then the computer name. The comment above it even says the doubling is intentional, but that is not the path we want. I will switch it to a regular string literal so each escaped pair becomes a single separator. I could keep the @ prefix and use single backslashes instead, but either fixes the path, and the misleading comment goes too. Whatever reads TargetPath for online targets probably expects single separators, which is worth checking.

In buttonBrowse_Click, both the COMException and the general Exception handlers are empty. Failures disappear, and focus returns to Browse just as it does when the dialog succeeds or is cancelled. I will keep the two handlers separate and have each log through LogHelper.UILogger.Error with its own message, since the constructor already logs through UILogger. I will not rethrow, so the user experience and the final focus call stay the same. A test should check that the fallback TargetPath has no doubled separators.